Resolving type names fails in two cases. A nested generic whose argument is itself an array, for example a list of int arrays, comes back as the wrong type because the inner array rank is taken for the outer type. An unprefixed type that has an assembly name is looked up only in "System." and not in its own assembly. Both should resolve to the type the name actually describes.

The type-name parser walks the string and tracks bracket nesting in `level`. When it meets "[]", it sets `ai = 1`. When it closes a block with no letters in it, such as "[,]", it sets `ai` to the comma count plus one. Neither step checks how deep it is. So in a generic argument list like "List`1[[System.Int32[]]]", the "[]" belongs to the inner argument, but it still marks the outer type as an array. I'll make the "[]" case count only at level 0. The letter-free block case counts only at level 1, which I believe is its depth when the closing bracket is reached. I am keeping the current parsing loop and adding depth guards, not restructuring it. Inner arrays should already be handled by the nested `ParsedTypeInfo` built from the block content, which probably still needs a check.

Separately, the resolver falls back to `Type.GetType("System." + typeName)` whenever the prefix is empty, even when an assembly name was given. I'll take that shortcut only when `assemblyName` is also empty. Tests should cover a plain `int[]`, a two-dimensional array, a generic of arrays, an array of generics, and an unprefixed name that carries an assembly.